The end-to-end gameplay test covers aimed shots at targets, but not the plainer case of a player tapping open water. Nothing checks that such a tap sends the king's shot toward the tapped side, or that the brief touch feedback marker appears where the finger went down and then goes away. A regression in either would slip by unnoticed, so the test should pin both down before the countdown-clock checks.

The test already drives touches with Input.SetTouches and waits on conditions with RunUntil. Just before this point it has checked that an aimed shot produces a BFLocalBulletPoint and a particle effect near the aim point. After that it moves on to king.planePos and the timesLabel countdown. I want to slot a tap-on-water step in between. First I wait until shot.IsTrigger() says the weapon is ready. Then I take a plane point six units to the king's left, map it to world space with BFCommon.PlanePosToWorldPos, and convert that to screen coordinates with BFCommon.cam. I send a Began touch and an Ended touch with a fresh fingerId, letting a frame pass after each, and then clear the touches.

Bullets from earlier shots may still be in flight. To avoid mistaking one of them for the new shot, I snapshot the existing BFLocalBulletNormal instances first and then wait for one that is not in that list. The direction check uses the bullet's own starting plane x. I require it to travel more than 3 units left, guarding against the bullet being destroyed mid-flight. For the marker, I expect a "TouchPoint(Clone)" child under GlobalObjs.s_curMainPanel right after the tap. Because it should only show for a moment, I also wait for it to disappear, relying on Unity's destroyed-object null comparison.